In WorldNine, the camera angle and the facing angle both always rotate upward toward 3π/2. When one starts near 0 or just above 3π/2, it swings almost a full turn the long way around. Both should turn the shorter way, so the motion looks natural and settles quickly.

Right now the block that steers camang toward 3π/2 decides its direction with a condition requiring camang to be below π/2 and above 3π/2 at once. That can never be true, so the decrement branch is dead and the angle always goes up. The face check uses the same impossible condition. It does already wrap face back up by 2π when it drops below 0, but that wrap never runs either. The intent is clearly "below π/2 or above 3π/2", so I change both to use or. That makes those values step down by 0.006 and wrap at 0, which is the shorter path to 3π/2.

With camang now able to decrease, it needs the same wrap that face has. Otherwise it goes negative and the later comparison misbehaves. I add the matching +2π correction. I also rewrite the stale comment, which states that the branch never runs and the angle always grows.

A test should start camang and face just above 0 and at values between 3π/2 and 2π. It should check that each steps downward, wraps past 0 when needed, and settles within 0.01 of 3π/2. Values between π/2 and 3π/2 should still step upward.